Nothing checks the rule that a dinosaur cannot be fed past level 10 until the shrine (magic temple) for its attribute is fully built. A regression could let players level dinosaurs past 10 while the shrine is still under construction, or keep feeding blocked after it is finished, and no test would catch it. I want the existing feed/rename/move/sell scenario to also cover this. While the shrine is being built, a level-10 fire dinosaur's detail screen should hide feeding. Once the shrine is finished and collected, feeding should work again and level the dinosaur past 10.

The test FedDinosaursLevelUpAndAreRenamedMovedAndSold seeds two "Flare" dinosaurs, a and b, in habitat 1 and leaves habitat 2 empty. It feeds and renames them, sells b, and moves a into habitat 2. None of that touches the level-10 cap or the magic temple that lifts it, so the gating of the feed button on shrine completion is unchecked. I'll extend this scenario rather than write a new one. It already builds a town with a second habitat, and it already has the Details, Press, Tap and Field helpers, so a third dinosaur and a shrine fit in with little extra setup.

For the third dinosaur, c, I pick a master from the seed data. It is the first one with dinosaurAttributeId 1 and maxLevel above 10, so it can grow past the cap. I look it up instead of hard-coding an id, so the test keeps working if the master table changes. I give it exp 36, which I expect Dinosaur.CalcDinosaurLv puts at level 10. I should confirm that against the level table. I place c in habitat 2 and list it in that habitat's dinosaurNo. Then I add a MagicTempleData for the shrine matching blaze's attribute, with status 1 and buildBeginDateTime set to Clock, so the shrine has only just started building when the town loads. Its number and position are meant to stay clear of the two habitats, but I should check that the layout accepts that spot.

Seeding c changes two existing assertions. After b is sold, the remaining dinosaur list is a followed by c, not just a. After a moves into habitat 2, that habitat already holds c, so its dinosaurNo becomes c then a. That assumes the move appends rather than inserts at the front, which the current single-element assertion never showed, so I need to check it.

The new check opens c's details in the other habitat while the shrine is unfinished. It asserts that the _feedBtn object is inactive, then closes the screen. Next I finish the shrine the way a player would. I find the built MagicTemple among GameObjectList.magicTemples and run the engine loop for the shrine's buildTime. I call MSleepObject so the balloon state refreshes, then tap the temple and assert its status is 2. Going through the balloon tap instead of setting the status directly means the test covers the real completion path.

After that, c's details should show _feedBtn active again. I set the food stock to exactly four times Dinosaur.NeedFood(blaze, 10) and press FoodBtn four times. That relies on the per-feed cost staying the same over those four presses. It probably does, since the level is expected to stay at 10 until the last feed, but the arithmetic should be confirmed.

The test pins down three results. CalcDinosaurLv of c's exp is 11, so the dinosaur really passed the cap. Food comes out at exactly 0, which shows four feeds happened and nothing was blocked partway. The feed button stays active after level 11, so the cap does not come back once the shrine stands.